A saved hazard level below 1, such as 0 or a negative number, is accepted on startup instead of being treated as invalid. Out-of-range saved levels, whether too high or too low, should be detected and reset to a valid level, so gameplay never starts from an impossible hazard state.

On startup the manager reads the saved level through the CurHazardLevel property into the field curHazardLevel. It only rejects values greater than numHazardLevels. A stored value of 0 or a negative number passes, and the game carries on with a level that has no meaning. I'll add a lower-bound check for values under 1 to the same condition. That path already prints the error message and sets CurHazardLevel to 1, so both bounds share one reset.

IncreaseHazardLevel compares CurHazardLevel, the property, against numHazardLevels, while the very next line already uses the cached field. The property probably reads from saved storage, so I'll compare the field instead. It is the same value, read once. A test should cover saved values 0, -1, 1, numHazardLevels and numHazardLevels + 1. It should also check that increasing stops at numHazardLevels and returns false there.